The keyed lock helper does not actually guarantee mutual exclusion per key. Two callers with the same key can end up running their actions at the same time. This happens when one caller finishes and releases the key while another is waiting. Same-key actions must never overlap.

Right now `Lock` takes the per-key object out of the `locks` dictionary and then blocks on it. After the action runs, the holder removes the key from the dictionary while it still holds the monitor. That removal is the problem. Suppose thread B has already fetched the same object and is waiting on it. Meanwhile thread C arrives after the removal, creates a new object and enters straight away. Once A releases, B gets the old object's monitor and C holds the new one, so both run the action for the same key together.

I want to keep the remove-on-completion behaviour so the dictionary doesn't grow without limit. So I'll add a check instead: after acquiring the monitor, confirm the dictionary still maps the key to this exact object. I compare by reference, because what matters is that it is this exact object. If the entry is missing or different, the object is stale, so I retry in a loop with a fresh `GetOrAdd`.

Two cases need thought. An exception thrown by the action still skips the removal, same as today, which leaves a stale but still valid entry. The retry loop could in principle spin, but in practice it only repeats when another thread has just released the key. A test should run many concurrent callers on one key through a release, with waiters already queued, and assert that no two actions ever overlap.